Specialty still hard-codes specialty ids (1 to 5) in its random pick and the 100-point cost in UsePoints. These bare numbers hide which specialty each branch chooses and can drift from the real definitions. Refer to them by name, with identical behaviour.

The random picker returns bare integers. Depending on isDesert and a 0–99 roll, it gives 3, 5 or 2 in one path and 3, 2, 4, 3 or 1 in the other. Nothing in those returns says which specialty each number means. UsePoints also subtracts a literal 100 from total. Other classes are getting the same treatment, such as Supply's source and level checks and MapManager's map ids, so I'm doing the same here. Each literal becomes the class's named value: Elite for 3, Infiltrator for 5, Engineer for 2, HeavyArtillery for 4, TankDestroyer for 1, and Cost for 100.

This must be a pure rename. I have to confirm that each name holds exactly the number it replaces. The ids probably index the name array behind Count, so a wrong value would quietly pick a different specialty. The branch order and the 33, 66, 25, 50 and 75 thresholds stay as they are. A test should seed UnityEngine.Random, check that the picker returns the same ids for both isDesert values, and check that UsePoints still lowers total by 100.